Two reporting problems in the top-users view. In cumulative mode the percentage columns are never recalculated: each row keeps whatever GetRow put there, so the shares do not reflect the displayed totals the way they do in the other mode. Wireless traffic is also credited backwards: for both AP-to-client and client-to-AP frames, the sender is recorded as the destination and the receiver as the source. The sent and received figures for wireless machines come out reversed, unlike Ethernet. Both modes should show correct percentages, and wireless frames should be attributed the same way as Ethernet.

In the grid-refresh code, the `mode` check splits into two paths. When mode is `TopUsers.OperationMode.Cumulative`, the code only adds a hard-coded "*Summary" row, with 100.000 in each percentage slot. The percentage columns of the data rows keep whatever GetRow filled in. The other branch loops over `grid.Rows` and computes each row's share from `totalOctets`, `totalSentBytes` and the related totals. Nothing about those totals is specific to one mode, so cumulative rows should be held to the same calculation. I'll drop the cumulative special case and run the percentage block unconditionally. I won't patch GetRow to guess at percentages itself: it cannot know the totals for the rows actually displayed. The rest of that branch probably adds its own summary row, so cumulative mode keeps one. I still need to confirm that, and check there is no duplicate or missing "*Summary" row after the change.

In the wireless part of frame parsing, both the AP-to-client and the client-to-AP branches build `ethFromAddr` and `ethToAddr` from the matching source and destination field IDs. Both then call `AddOrCreate(ethToAddr, ethFromAddr, ...)`, which swaps the addresses. The existing comments even call this out as deliberate. Under that order, a machine's sent bytes are counted as received and the other way round. I'll pass `ethFromAddr` first in both branches, to match how Ethernet frames are recorded. I'll also rewrite the comments so they no longer describe a swap.

A test should feed a capture in cumulative mode and check that each row's percentage equals its share of the displayed totals. It should also check that an AP-to-client frame, and a client-to-AP frame, are both counted as sent by their source address and received by their destination.